The purchase-slip line validation in FRM_D31_001 still addresses spreadsheet cells through its own per-form column enumeration. The other slip forms, such as FRM_D06_001 and FRM_D11_001, now use the shared field IDs. This form should do the same, so that it builds against the current shared enums.

There is also a visible fault. When a DENKU_CD or tax-category check fails, focus lands on the code cell rather than on the name cell the user actually edits. The user should be taken straight to the field they need to fix.

Today the validation loop in FRM_D31_001 reads edit state and sets PO_ErrRow and PO_ErrCol through m_SpdInfo.Fld, indexed by SIRLINE_SPDCOL members. Examples are JUR, SUR, TANKA, KIN, HIN_CD, SOUKO_CD, LOT_NO, DENKU_CD and KAZEI_CD. Each error row is computed as wDan plus the field's Dan, and each column is the field's Retu. The other forms are moving from their private column enums, such as gColNo* and Col_Ids, to a common fldId. This form should index the same way, so that one layout definition describes every sheet.

Most of the work is a rename. I expect fldId.HIN_CD, SOUKO_CD, LOT_NO, JUR, SUR, TANKA and KIN to be the same logical fields as their SIRLINE_SPDCOL counterparts. The arithmetic stays the same, including the zero-line case (0 plus HIN_CD's Dan) and the over-200 case ((m_SirNew.Bd.Count - 1) * m_SpdInfo.DanSuu plus the field's Dan). Only the enum that feeds Fld changes. I still need to confirm that m_SpdInfo for this form is built with fldId ordinals. If it is not, every Fld lookup would point at the wrong column without any error.

Two targets change meaning rather than just name. The GENKAKE_FL mismatch, the sign-check prompt and the 200-line limit currently point at DENKU_CD. The D11 form fills a DENKU_CD cell from the selected item's Tag and writes the text to DENKU_RM. The D06 editor opens on DENKU_RM, so DENKU_RM is the cell the user interacts with, and the code cell is probably not where an editor opens. I point those errors at DENKU_RM instead. For the same reason, the construction-date (施工日) check and the TAX_PROC_FL Nasi / nonzero ZEIRIT check move from KAZEI_CD to KAZEI_RM. The alternative is to keep pointing at the code cells and rely on the focus logic to redirect. That would put a second mapping somewhere else, when the layout already has a dedicated display field.

Two enum references also need care. The GENKAKE check compares against genmGenKakeFl.Nashi. The stock check tests gunyCHECK_ZAIKO against genmCheck3Type.None. The shared definitions now appear to name these genmGenKakeFl.None and genmCheck3Type.Nasi. I need to check in the enum declarations that those are the same underlying values. Otherwise the GENKAKE rule or the stock check would switch on or off for the wrong setting. The nearby comment that says "not Nashi" should follow the new name. genmTaxProcFl.Nasi and genmCheck3Type.Warning are left as they are.

Edge cases come from paths that do more than set the error cell. The LOT_IN_YMD confirmation, the unknown-tax-code prompt, the stock warning and the sign prompt all re-enable the form, call HideEditor and focus spd1 at the error cell while a question is open. If the new target cell is not editable or not displayed, focus could land somewhere odd. This matters most for DENKU_RM and KAZEI_RM, and I want to confirm that both are visible on this layout. Any other code in this form that still uses SIRLINE_SPDCOL, such as editor setup or cell reads, probably needs the same conversion, or the build will keep both enums alive.

Tests should pin the exact row and column for each failure. Cases include an empty HIN_CD on a code that requires it, a misplaced SYOKEIHI product, a missing warehouse, a missing LOT_NO, and a slip date before LOT_IN_YMD. Cases that land on KAZEI_RM are a date before the construction date and a nonzero ZEIRIT under a Nasi tax setting. A GENKAKE mismatch should land on DENKU_RM. The count limits need checking too: zero lines on row 0 plus HIN_CD's Dan, and 201 lines on the last record's DENKU_RM. A run with CHECK_ZAIKO set to the no-check value should confirm that the stock check is skipped.